The price alerts presentation object cannot take part in spotlight onboarding or set up and release its own state. Today it exposes only its collection, commands and alert operations. It needs to hold a text source like other presentation objects, and it needs explicit setup and teardown hooks. Its owner should drive these so that the object's lifetime matches the screen's.

Right now IPriceAlertsPO extends only IPOBase. It exposes the PriceAlerts collection, PriceAlertSelectedCommand, AddOrRemovePriceAlertFooterPO and DeletePriceAlert(int id). It has no way to carry a text source, and it has no lifecycle entry points. Spotlight work is landing alongside this: ISpotlightPO, SpotlightKind with a PriceAlertsActionMenu value, and the initial spotlight information service. The price alerts object probably needs localized texts and a place to subscribe to, and later unsubscribe from, whatever it listens to. I'm adding ITextSourceHolder from the FenvaRex abstraction namespace through an alias, matching the existing IPOBase alias, rather than a full using. I'm also adding Initialize() and Cleanup() to the interface. I prefer explicit methods over doing the work in the constructor, because the owner decides when the screen is live.

The concrete implementation of this interface has to gain the text source member and both methods. Any mocks of it need the same. The view model that owns it should call Initialize on appear and Cleanup on disappear. I still need to check which callers exist. A test should confirm that Cleanup undoes what Initialize set up, and that calling Initialize again after Cleanup works.